Several disabled duplicate blocks of the seven-, eight- and nine-parameter AsyncValueFunctionProxy classes carry notes that no longer point to the copy that is actually compiled. Anyone who reads these notes to find the live definition goes to the wrong place. The notes should be corrected, consistently in every file that carries these disabled repeats, so each points readers to the definition that is really built.

These repeats are wrapped in #if false, so the compiler never sees them. Each carries a note saying the same arity is also declared in AsyncValueFunctionProxy.11.cs and is built by part F/G. As far as I can tell, that is no longer where the built copies live. For the `7 form (six arguments plus TResult), the built copy is in AsyncValueFunctionProxy.13.cs. For the `8 and `9 forms, it is in AsyncProxies.cs. The blocks themselves stay disabled because enabling them would clash with those definitions. So the only thing that is wrong is the pointer text.

I am updating only the text after #if false and leaving every guard in place. In one file the guard sits between the [GenericTypes] attribute and [Category]. I am not moving it, because only the comment is wrong. The same three notes appear in at least three files. Each one has to say the same thing, or the next reader will find conflicting pointers. Nothing compiled changes, so there is no runtime behavior to test. The check is that the build still has exactly one active definition of each of `7, `8 and `9. I should also search for any other "AsyncValueFunctionProxy.11.cs (built by part F/G)" notes still left.